The Delaware tax object (alteviaDE1401) refers to enum members that the shared interface enums no longer define, or that mean something else in them. Its Wilmington earned income tax type, the yes/no prompt for that tax, the 401(k) pre-tax plan, and the withholding Exemptions prompt all need to point at the current names. The aim is for the class to build and configure these taxes and prompts the same way the other state classes do.

Right now alteviaDE1401 uses pbTaxType.Local for the Wilmington tax and pbPromptType.Exempt for its yes/no prompt. It also uses pbPreTaxType.Sec401k for the 401(k) recognizer and pbPromptType.Exempt with pbPromptSubType.Allow for the Exemptions prompt. The sibling classes for DC, CO, CA and IN are being moved to the pb-prefixed vocabulary at the same time. That vocabulary includes pbPreTaxType.Plan401k, pbPromptType.pbAllowance and pbPromptType.pbPickLocality. So these member names probably no longer match what the enums define, and the class would either not compile or bind the wrong meaning. I will map each use by what it means, not by its spelling. The Wilmington prompt is a Logical value defaulting to False, which makes it a yes/no choice, so it becomes pbYesNo, and the tax type becomes pbLocalTax. The Exemptions prompt is an allowance count tied to mStdAllow, so it becomes pbAllowance with subtype pbPostTaxQuantity. The 401k recognizer becomes Plan401k, matching DC.

I will not add aliases in the enums to keep the old names alive. The other classes are being updated in place, and the members should have one spelling each. The other members in this file, including ValueType Logical and Allow and the Sec12503b and Sec132 plans, stay as they are. They still need a check against the current enums, though. A test should build the DE object and assert four things. The Wilmington description reports the local tax type, and its prompt is a yes/no prompt defaulting to False. The Exemptions prompt is an allowance with default 0. The W/H definition recognizes 401(k) along with 125-03b and 132.